When an order is cancelled while a fill lands on it at the same moment, the frozen margin that gets released is worked out from an unfilled volume read before the transaction began. That amount can be wrong. The cancel should release frozen margin based on the order's filled volume as it stands when the cancel commits, so account margin stays correct.

Today the cancel path loads the order before opening the transaction and computes remainVolume from order.Volume minus order.FilledVolume. It then begins the transaction and runs an update whose affected-row count gates the rest. If no rows change, it rolls back and returns false. If the update succeeds, it passes that early remainVolume and order.FrozenMargin to BrokerMarginAccounting.ReleaseFrozenOnCancel. A fill that commits between the initial read and the update changes FilledVolume, so the release uses a stale remaining volume and probably frees too much margin.

My fix is to re-read the order with GetOrderByIdAsync on the same connection right after the update succeeds. At that point the update holds the row lock, so the re-read reflects the final filled volume. I then recompute remainVolume and update the comment to say so. I keep the early read because the IsActive check before the transaction still needs it. Whether the re-read actually runs inside tx depends on how GetOrderByIdAsync binds the connection, and I need to check that. A test should interleave a partial fill between the first read and the cancel, then assert that the released amount matches the remaining volume after the fill.